The address-conversion helpers are hard to read and review. Local variables carry meaningless names like strArray, numArray, num and buffer2. The MAC-to-string routines spell out six throwaway temporaries for one concatenation. The IP and subnet packing expressions carry casts that add nothing. The queue buffer code and the adapter lookups have the same naming problem. I want these helpers cleaned up so each one reads as what it does: split an address into parts, pack octets into a value, format a MAC. The results for every input must stay exactly as they are today, because callers depend on them.

These helpers parse and format network addresses. One splits a dotted string into four IP parts and another splits a colon string into six MAC bytes. Two format a MAC back to text, one of them as two uppercase hex digits per byte. One packs an IP string into a uint with the first octet highest. One packs a subnet string the other way round, with the fourth octet highest. One turns an IP string into bytes, and one builds a PhysicalAddress by joining the colon-separated parts. They all work. The trouble is that most locals are named strArray, numArray, num, str2 through str7 or buffer2, so a reader has to work out each role from how it is used.

I'll rename by role. The result of each Split becomes parts, the four parsed numbers become octets, and the packed result becomes value. That makes the packing expressions readable on their own. In ConvertIPToUint32 you can now see octets[0] going to the top byte. In ConvertSubnetToUint32 octets[3] goes to the top and octets[0] to the bottom. That difference between the two functions is easy to miss with the current names, and I keep it exactly as it is.

The casts come out of both packing expressions. Shifting a uint left by an int already gives a uint, and adding uints gives a uint. So the outer (uint) and the inner (uint) around the third term change neither the type nor the value, and overflow behaves the same without them. I keep the parentheses grouping the first two terms so the shape stays recognisable, even though addition order doesn't matter here.

For the two MAC formatters, I fold the six temporaries into one concatenation. In the hex version each element still calls ToString("X2"), so the output is identical. The plain version concatenates the elements directly with ":". That gives the same text as going through string temporaries, but I want to check the element type of that parameter's Mac field to be sure. Then there is CovertIpStrToByte, which allocates a four-byte zero array, aliases it as buffer2, may overwrite the alias, and returns the alias. I collapse that into the single buffer. For null or empty input it still returns four zero bytes. For anything else it returns whatever IPAddress.Parse(...).GetAddressBytes() yields. I am not renaming the misspelled CovertIpStrToByte or any other public member, because callers reference those names.

The same treatment applies elsewhere. The byte queue's COB, CBR and RCB become newBuffer, dequeued and remaining, and the comments stay next to the copies they describe. In the WMI lookups, class2, instances, obj2 and objA become adapterConfigClass, adapterConfigs, adapterConfig and a name for the gateway or address array. The Dispose calls and the early break stay where they are. Beyond these names nothing about control flow, exceptions or return values should move, so I'll resist fixing anything else while I'm in here.

A test should pin the outputs before and after. It should convert a known dotted IP and a known subnet mask and check both uint values, so the opposite byte orders stay visible. It should check that null and empty input give 0 for the packers and a four-byte zero array from CovertIpStrToByte. For MAC text it should round-trip a colon string through the parser and both formatters, including single-digit bytes, to confirm the uppercase two-digit padding. For the queue, enqueue then partially dequeue and check both the returned bytes and the remainder.